The remoting server classes report failures with exception categories from the shared Common enums, and each class uses its own labels. Messages use "SqlServer" and "NotDefined", reminders use "DBException" and "UnhandledException", and the comm methods tag every failure as "object doesn't exist". Clients that branch on the category cannot tell database errors from other errors in a consistent way. The message service should report database failures under the same SQL category the other remoting classes use, and everything else under the same general category. The existing message text should stay as it is.

Today the message remoting class imports GalsaRel.LobbyCentral.Common and GalsaRel.LobbyCentral.Common.Enums. Its data methods, such as GetMessage, the GetMessages overloads and GetMessageLog, catch System.Data.SqlClient.SqlException first and then Exception. They pass GeneralExceptionType.SqlServer or GeneralExceptionType.NotDefined to ThrowException, with a prefix like "RMessage.GetMessages:  " in front of the underlying message. The method that returns messageID catches only Exception, uses the shorter "RMessage:  " prefix, and tags the failure NotDefined.

The trouble is that these enum values belong to a vocabulary the rest of the remoting layer is moving away from. Reminders, comm, lookup tables and probably other classes are switching to one set of names: SQLException for database failures, Exception for everything else, and renamed LUTTableID members. If this class keeps pulling GeneralExceptionType from the Common enums, it stays on the old names. Once the Common usings go from its siblings, it could also clash with or lose the shared definition. I drop the two Common usings here as well. That way GeneralExceptionType probably resolves from the remaining imports or the Remoting namespace itself, the same way it does in the sibling classes.

I could keep the Common import and alias the type. That would leave this class reporting categories no other remoting class uses, which is the inconsistency I want gone. So I map the names directly: SqlServer becomes SQLException and NotDefined becomes Exception. I leave everything else in each catch block alone, including the message strings and the inner exception that is passed along.

On edge cases, the SqlException catch has to stay ahead of the Exception catch. Otherwise database failures would fall into the generic category. The messageID method keeps catching only Exception, so a SQL error there is still reported as the general category, as it is today. I also need to confirm that nothing else in this file still relies on types from the two Common namespaces, since removing the usings would break those references. A client that switches on the old enum names will probably need updating too. The comment in the reminder class still describes DBException and UnhandledException and is worth a look so it matches the new names.

A test should force a SqlException in GetMessages, GetMessage and GetMessageLog and assert that the reported category is SQLException and that the message starts with the method's existing prefix. A second case should throw a non-SQL exception and expect the general Exception category. The messageID path should report the general category for any failure.